In the enemy-generator draw path and in the enemy update path, the local that holds the scene's camera is named `vecCamera2d`. The `vec` prefix marks a vector elsewhere in this code, but this variable is a `Camera2D` object, so anyone reading the visibility checks can be misled about its type. I want the local renamed to something that reads as an object, used the same way in both places. Behaviour, including the off-centre visibility box, must not change.

Both places fetch `Director.Instance.CurrentScene.Camera` and cast it to `Camera2D`. They store it in a local called `vecCamera2d`, then test `base.Position` against a box around the camera's `Center`. The box reaches 600 to the left, 500 to the right, 400 below and 300 above, and every bound is strict. In the generator, passing the test leads to a `SpriteBatchMap.Register` call. In the enemy, it guards the damage-flash drawing. The trouble is only the name. `vec` suggests a vector, and nearby names like `vecEnemyGeneratorImg` suggest the prefix is used loosely in this file. So a reader could take `vecCamera2d.Center` for a field of some vector type.

I'm renaming the local to `objCamera` in both spots and touching every use inside each block. It is a plain local in each method, so no other file sees it and nothing else needs updating. I considered pulling the duplicated box test into a shared helper, since the code plainly repeats itself. I'm not doing that here. It would mix a behaviour-neutral rename with a structural change, and the two copies sit in different classes, so the helper would need a home. That is worth doing separately if wanted.

The risk is a missed occurrence. Any use still spelled `vecCamera2d` would fail to compile, so a clean build is most of the check. I'm also keeping the four constants, the strict comparisons and the `&&` ordering exactly as they are. A test would only need to confirm that a sprite just inside and just outside each of the four edges is drawn or skipped as it is today.